The direction arrows shown for a selected entity never appear where they should. They are built and spread apart around the origin, but nothing moves them to the entity or puts them in the viewport. They should sit around the entity's centre and be visible straight away.

Right now the method sizes the two temporary arrows from maxXY and pushes them apart along Plane.XY.AxisX, translating one by half of maxXY and the other by the negative of that. The comment itself admits the rest: the entity argument and model.TempEntities go unused. So the arrows stay centred on the world origin and are never handed to the model, which means the user sees nothing. Anything away from the origin would be wrong anyway.

After the symmetric offset, I take the midpoint of entity.BoxMin and entity.BoxMax with Point3D.MidPoint. I translate both arrows by that centre so they stay symmetric around the bounding box. Then I add both arrows to model.TempEntities and call model.Invalidate so they are redrawn. The bounding box is probably only valid once the entity has been regenerated, so that still needs a look. Repeated calls may also stack arrows unless the caller clears TempEntities. A test should check that the arrows end up centred on the box midpoint and that both appear in TempEntities.